The method that builds the zip of 1c_to_kl.txt files encodes its text through a variable named iso88595, with a comment explaining that it is really UTF-8. The name is misleading and invites wrong edits. The encoding in use should be obvious from the code itself, and the output must not change.

Right now, the method that packs the text files into a zip keeps Encoding.UTF8 in a local called iso88595. A comment is there only to warn that the name is wrong. Later, when it writes each entry under name plus "\1c_to_kl.txt", it turns the content into bytes through that local. A reader who skims past the comment could take the output to be ISO-8859-5. Someone could also "fix" it to match the name and so change the bytes that the other system receives. I rename the local to utf8 and drop the comment, since the name now says the same thing. I could instead switch the encoding to ISO-8859-5 to match the old name, but that would change the file format. I don't want that here.

Behaviour does not change: the same encoding, the same entry names, the same CompressionLevel.Fastest. Any test should pin down that each entry's bytes equal the UTF-8 encoding of its content, including Cyrillic text. It should also check that there is no BOM at the start. The other files changing alongside this still need a look for matching naming or comments.